Code that fills the global pending/playlist collection `GD.PL` calls `baseAdd` and `baseClear` directly, which skips the collection's normal add/clear behaviour. These call sites should go through the standard `Add`/`Clear` path, and the selected-size bookkeeping should subtract a file's size correctly as a long.

In this file, imported items are pushed into `GD.PL` through `baseAdd` whenever the `ShowItem` filter matches: either everything (-1 or 7) or the bit for the item's media type. Other places reach for `baseClear` and for an `Add` overload that takes an extra `false` flag. Those base-level entry points probably bypass whatever the collection's public `Add`/`Clear` do, such as notifications or bookkeeping. So I am switching this file to the plain `Add(iFile)`. I am doing the same in the sibling files: `Clear()`, and `Add` without the flag. Whether `baseAdd`, `baseClear` and the two-argument `Add` can then be removed from the collection type still needs a check. The related rename of the global-data index to `LrdGlobalConst.LayoutSetting` rides along elsewhere.

While touching this area, the deselect path passes `-item.FileSizeDetail` to `CalcSelectedItemAdd`. I am casting to `long` before negating so the value goes out as a signed long. If `FileSizeDetail` is an unsigned or narrower type, negating it first could go wrong. A test should check that unchecking an imported item lowers the selected total by exactly its size, and that each `ShowItem` mask adds only the matching media types to `GD.PL`.